In the About dialog, clicking the version link starts an online update check and a timeout timer. When the check finishes right away, with either "this version is the latest" or a downloaded update whose installer starts, the timer is left running. It can then fire later for a check that has already ended. Once the check has finished, the timer should be off.

In `Label5_Click`, `frmSobre` sets the label to "Procurando por atualização...", calls `Application.DoEvents()`, and then calls `AuPx1.fnVerificaPorAtualizaçãoOnline()`. Only after that does it set `timeOut.Enabled = True`. If the check completes inside that call, the completion handlers run before the timer is turned on. These are probably `AuPx1_DownloadPacoteConcluido` and the no-update path, which presumably stop `timeOut`. So whatever they do to the timer is undone, and the timer is armed after the work is already over. The cause is the order of the two statements, not the handlers.

The fix is to enable `timeOut` before starting the check. A timer stopped by a completion handler then stays stopped, and a check that is truly asynchronous is still covered by the timeout. I won't force the timer off after the call, because that would also cancel the timeout when the check is still pending. I still need to confirm that each completion path really disables `timeOut`. The tests should cover both paths, the installer-started case and the "Esta versão é a mais recente." case, and assert that `sobre.timeOut.Enabled` is False once the click handling returns.